The broad-phase cell code for circle colliders is hard to read. It has an unused collider id local, casts to float that do nothing, and a cell variable named like a position. Nearby code has the same problems: unused locals, throwaway names like temp and v, and a misspelled force method. I want this cleaned up so it reads clearly, with collision and physics behaviour unchanged.

The fast path of the circle's broad-phase update floors the bounds of the circle (centre minus and plus radius, divided by cellSize) to get cell ranges. It then adds a row-major index for every cell in the range. Each division is wrapped in a (float) cast before System.Math.Floor. The centre is presumably a float vector, so the quotient is probably float already and the cast adds nothing. I still need to confirm that m_Radius and cellSize are not doubles, because dropping the cast would then change precision. The `id` local read from ColliderID is never used, so it goes. basePosition is not a position, so I'm naming it cellIndex. The flooring stays exactly as it is, so a coordinate of -1 still lands in cell -1 and the index formula is unchanged.

The same pass also covers the other files. The mine chain's Mass and Spring temps get real names, the unused time local goes, and ApplForce becomes ApplyForce, so every caller of that method has to be renamed with it. The line collider's traversal variables get clearer names. A test should pin down the cell indices for a few circles, including one that straddles zero, and check that they are identical before and after.